When the simulator is disposed, the instrument status update thread is not reliably stopped. It keeps running, or is never aborted, while the communication manager and controller are torn down beneath it. Disposal should end that loop cleanly and promptly, so nothing touches disposed objects afterwards.

In Dispose(disposing), the code unhooks the comm manager events, disposes m_commManager, and then checks m_instrumentStatusUpdateThread. It aborts the thread only when ThreadState equals Running exactly. The status thread is probably a background thread. If so, its state while active is Running combined with Background, the equality check never matches, and the thread is never aborted. Nothing asks the loop to stop either. A sleeping thread, in its one-second wait, is supposed to "exit on its own," but it only does that if something tells it to. So I set m_stopStatusUpdate to true first thing under disposing. The loop probably checks that flag, so it ends on its next pass before the manager and controller go away.

For the abort check, I mask Background out of ThreadState before comparing to Running. Testing for the Running flag with a bitwise AND would not work, because Running is zero. A sleeping thread still reports WaitSleepJoin and is left alone, as the comment intends. A test should dispose while the loop is active and while it sleeps. It should then confirm the thread ends and makes no calls on the disposed comm manager. I still need to confirm that the loop actually reads m_stopStatusUpdate each iteration.